Window IDs are inconsistent. The same bidding window is referenced as EWINDOW_DYNAMIC_MESSAGE_BIDDING in the guild event window and as BIDDING elsewhere. Guild, hero menu and dungeon windows have similar duplicates. The window IDs need one consistent naming scheme that matches the window classes, so that every call site refers to the same window the same way and lookups cannot miss it.

CGuildEventWindow looks up the bidding window three times, through GetActiveWindow and GetDynamicWindow, and each time it uses EWINDOW_DYNAMIC_MESSAGE_BIDDING. The guild and dungeon receive parsers use EWINDOW_ID.BIDDING for the same CBiddingWindow. The guild window is reached through both GUILD and GUILD_WINDOW, and the hero menu through both HERO_MENU and HEROMENU_WINDOW. With these aliases it is hard to tell whether two sites mean the same window. If any alias maps to a different value, GetActiveWindow quietly returns null and the refresh or close is skipped.

I am renaming the enum members to follow their window classes: BiddingWindow, GuildWindow, HeroMenuWindow, DungeonReadyWindow, ChatWindow, LeftQuestWindow and so on. Keeping the old names as deprecated aliases would let the drift continue, so I am not doing that. Every reference has to move in the same step, including CSiegeWindow, CMyGuildInfoWindow and both receive parsers. Otherwise the build breaks, so the compiler will find every site I miss. Serialized or data-driven IDs still need a look, because any numeric values must stay the same. A test should open the bidding window through CGuildEventWindow and check that the siege-state handler can find and close that same instance.